Destination-carrying APIs such as the D property on GoTo, remote GoTo and named actions, a link annotation's Dest, and DestinationTarget's source are typed as a generic element base. Callers can't tell from the signature that only an explicit destination array, a name or a string belongs there. These APIs should say in their types that they take and return a destination, so misuse is caught at compile time.

Right now the D getter in this named action reads the D child and wraps it according to node kind. A list becomes an ExplicitDestination, an indexed node becomes a NameObject, a slot becomes a StringObject, and anything else gives null. Every result is cast to ElementBase, and Create takes an ElementBase. That base type only exists to serve these three wrappers. Its generic name hides what it stands for and lets any element through. The clean fix is to rename the base class itself to Destination and document it as the destination wrapper base. Adding a separate subclass or interface alongside ElementBase would leave two names for one concept.

The rename has to reach every place that uses the old base. That means ExplicitDestination, NameObject and StringObject; the D properties and Create methods in GotoAction, RemoteGotoAction and this NamedAction; the link annotation's Dest; and the link's ResolveDestination. It also covers DestinationTarget's Source field, constructor and GetSource. Runtime behaviour must stay the same: null for a missing D or an unknown node kind, and the setter still stores value?.GetDictionary(). A test should pin down that list, name and string nodes come back as their matching Destination subtypes and that other node kinds still give null.